When the vertical gap to the target goes below the negative limit, the character's Y snaps down far too much. With a limit of 2, a gap of -3 moves it by -5 instead of -1. Downward follow should mirror upward follow, moving only by the excess beyond the limit.

When the absolute heightDifference exceeds maxHeightDifference, currentY becomes transform.position.y plus a direction times a magnitude. The direction is the clamp of heightDifference to ±1. The magnitude is Mathf.Abs(heightDifference - maxHeightDifference). For positive gaps that is the excess over the limit: a limit of 2 and a gap of 3 gives 1. For negative gaps the subtraction pushes the value further from zero, so -3 gives a magnitude of 5 and a move of -5. The existing comment admits this asymmetry. The fix is to take the absolute value of heightDifference alone and then subtract the limit. That gives 1 for both signs, and the clamp supplies the sign.

The outer condition guarantees that Mathf.Abs(heightDifference) is greater than the limit, so the new magnitude is always positive. The comment needs updating to describe the symmetric behaviour. A test should check that gaps of ±3 with a limit of 2 move Y by exactly ±1.